When the oil bin sits under a raised car lifter and someone presses the lifter control, the lifter comes down onto the bin. It should stay up while the bin is under it, and go down again once the bin is taken away.

Today Podnosnik.Down() just sets pos to 0, so the lifter always travels down, whatever is under it. There is already a DetectObjectUnderLifter with a static isInside flag that notices the oil bin under a lifter. The smallest fix is to guard Down() with that flag and leave pos alone while the bin is inside. I would rather do that than stop the movement partway in Update(), because refusing the request keeps the position logic untouched and the lifter simply stays where it is. I need to check that Up() and Update() behave correctly when a down request is ignored. Because the flag is static, a bin under either lifter blocks both. That is coarse, but it matches how the detector is built, and the summary comment should say "under a lifter".

The garage test should cover both directions. First, raise lifter 0 with LifterControl1, carry OlejPojemnik/utylizacja_oleju to Places/Lifter1 and put it down, then use the control again and assert that isUp() is still true. Then pick the bin up, move it to Places/Lifter2 and drop it, use the control again and assert CanAcceptCar(), which proves the lifter reached the bottom. The waits should match those in the existing tests so the movement finishes before each assertion.